The local variable holding the web response in the JSON download routine is misspelled as "respose". It is a small thing, but it makes the code harder to read and search. It should be spelled "response" everywhere, with no change in behaviour.

The method creates an HttpWebRequest from ServerUrl and wraps the WebResponse and a UTF-8 StreamReader in nested using blocks. It reads the body to the end, trims it and returns it. The only flaw is the name of the response local, "respose". It is used in two places: where it is declared in the using statement and where GetResponseStream is called on it for the reader.

I rename it to "response" in both places and leave everything else alone. That means the using structure, the encoding, the Trim and the return value all stay as they are. The local is scoped to this method, so nothing outside can refer to it. Other files that change with this are probably similar cleanups, but I should check whether the same misspelling appears elsewhere. No new test is needed, because behaviour is unchanged. A successful build and the existing paths that fetch JSON show the rename is complete.